The camera script and several other game scripts fail to compile. Methods like FixedUpdate, StartGame and Main are marked as overrides, but MonoBehaviour declares no such methods to override. The scripts should build again, with the same runtime behaviour, so the game can run.

MainCameraControl derives from MonoBehaviour and declares FixedUpdate, StartGame and Main with the override modifier. MonoBehaviour has no virtual or abstract members with those names. Unity finds message methods like FixedUpdate by name, not through inheritance. So the compiler rejects each of these as having nothing to override, and the whole assembly fails. The same pattern appears in the other scripts that change with this one, in their Start, Update, OnGUI, OnTriggerEnter and Main methods.

I could drop the modifier entirely, but I'm switching it to virtual. That still compiles, and it keeps the methods overridable in case a subclass relies on that. The bodies stay as they are, so camera following, the look-at target and StartGame enabling the pedals and Acceleration behave as before. Each affected file needs the same edit, since one bad override is enough to break the build. The main check is that the project compiles. After that, FixedUpdate should still drive the camera each physics step, and StartGame should still enable the tagged components.